Several test classes each carry their own copy of the code that loads a script from the test Scripts folder and strips its timed "pushes". FunTests and MatkaTests also each keep their own helper for pushing an event with a data object. This duplication should live in one shared place, so the test files shrink and stay consistent.

Right now SpinToWinTests.Quiet parses spintowin.json from AppContext.BaseDirectory/Scripts with JsonNode. It removes "pushes" from every entry and serializes the result back. FunTests.Replies does the same for fun.json. Those are two copies of one routine, differing only in the file name. FunTests and MatkaTests also each define a private Push(Session, en, data) that builds the {"en":..,"data":..} envelope. I'll move both onto Session: a static WithoutPushes(file) and an instance Push(en, data) overload next to the existing Push(json).

In SpinToWinTests, Quiet becomes a one-liner that calls Session.WithoutPushes("spintowin.json"). Its only reason to import System.Text.Json.Nodes goes away, so the using comes out. Putting the full namespace inside Session means that file needs no new using. The behaviour must not change: every top-level entry is still treated as an object, and output serialization is unchanged. The existing round tests are the check. They should pass with only their Push calls rewritten, proving the stripped script and the pushed envelopes are the same as before.